The strongly typed resource classes in Draverio.Common.Properties still expose accessors for strings that nothing should use anymore. These include the theme-selection prompt, the TECAM mode labels for element, init and monitor modes, the multi-add dialog's add-number and comment texts, and several upper-case TECAM keyword entries. Leaving them in makes the resource surface misleading, because it suggests features and entries that are gone. It also invites code that would get null at runtime. The wanted outcome is that the generated accessors match the resource entries that are actually kept.

Each of these properties is a thin getter that calls ResourceManager.GetString with a fixed key and resourceCulture. Examples are ThemeSelecting_Please, ValElemMode_TECAM, ValElemMultiAddDialog_AddNumber, ValElemMultiAddDialog_Comment, ValInitMode_TECAM and ValMoniMode_TECAM, plus TECAM_Micrometer, TECAM_None, TECAM_NotHolding, TECAM_NotProhibit and TECAM_PeriodStop in the other designer class. If a key is dropped from the .resx but its accessor stays, the code still compiles, yet GetString returns null rather than an empty string. The TECAM_None comment makes exactly that point. So the accessors and the resource entries have to go together. Neighbours such as ThemeSelecting_Title, ValElemMultiAddDialog_Base, ValInitMode_NewTable, ValMoniMode_Quick, TECAM_Name and TECAM_ParaIndex_Comment stay.

I am deleting the accessors and not keeping them as empty stubs or marking them obsolete. These classes are generated from the .resx files, so hand-kept stubs would vanish on the next regeneration anyway. Removing them also turns any leftover reference into a compile error instead of a silent null at runtime. TECAM_NotHolding needs care: it must not be mixed up with SNotHolding, which returns a different, Chinese text and is kept.

Beyond these files, the matching data entries in each .resx, including every culture-specific file, need removing as well. I also still need to search for callers, for example XAML bindings or enum-to-label mappings that build keys like "ValMoniMode_" plus a mode name at runtime. The compiler cannot catch those. A test should check that every remaining accessor returns a non-null string in each supported culture. It should also confirm that no mode enum value maps to a removed key.